Two problems in the ERPBox order client. First, fetching the order list breaks when the selected statuses include a value that is not a numeric ERPBox status id, such as "ALL". That value gets sent to the API as if it were a status filter, when it should simply mean no status restriction. Second, loading a single order fetches the platform and payment dictionaries from the API on every call, and the payment-methods listing fetches its dictionary again. These dictionaries rarely change, so each one should be read once per client.

Right now the client caches only the status dictionary. There is a `statuses` field, and `GetStatuses()` fills it lazily from /rest/api/orders/status/map/. The platform and payment dictionaries have no cache. `GetOrderBySubId` calls `Send` against /rest/api/orders/platform/map/ and /rest/api/orders/payment/map/ every time it loads an order, and only when `platformId` or `paymentType` is non-null. `GetPaymentMethods` fetches the payment map again. If orders are imported one by one, that is two extra round trips per order for data that is effectively static.

The filter problem sits in `GetOrders`. It joins every entry of `statuses` into `&orderStatusIds[]=` parameters, passing each one through `Uri.EscapeDataString`. Nothing is validated. A caller-side sentinel like "ALL" therefore goes out as a literal status id. The API can't match it to a real status, so the query probably returns nothing or fails. ERPBox status ids are integers, since `MapItem.id` gets compared to `o.status` and converted with `ToString()`. The simplest correct rule is to keep only entries that parse with `int.TryParse` and drop the rest. A list with only non-numeric entries then produces no status filter, which is the "all statuses" meaning I want. Once the values are known to parse as integers, the escaping isn't needed. I'll add a short comment explaining why non-numeric values are skipped.

For caching, I could add two more nullable fields next to `statuses`, but that copies the same lazy-load pattern three times. All three endpoints have the form orders/{name}/map/ and return `List<ApiTypes.MapItem>`. So I'll replace the single field with a `Dictionary<string, List<ApiTypes.MapItem>>` keyed by map name, and replace `GetStatuses()` with `GetMap(name)`. `GetMap` checks the dictionary, calls `Send` on a miss, and returns the stored list. Every call site then moves over: `GetOrderList`, `GetOrderBySubId` for status, platform and payment, `GetOrderStatuses`, and `GetPaymentMethods`. The cache lives on the instance, which matches the old `statuses` lifetime, not the static `order_ids_mapping`.

Edge cases. The null checks on `platformId` and `paymentType` stay, so orders without them still trigger no fetch. If `Send` throws, nothing is stored and the next call retries. If `Send` returns null, though, null gets cached and the later LINQ calls would throw. The old `??` pattern behaved differently there, because it would have retried. That's worth checking if the API can return an empty body. The dictionary isn't thread-safe. That was equally true of the old field, so I'm assuming clients aren't shared across threads, but it deserves a look. `GetOrderStatuses` and the status-name lookups behave as before.

The other change touching this work, the Allegro `Amount` type now deriving from `GetSaleOffersResult.Amount`, is unrelated to this client, so nothing here depends on it.

Tests should pin down three things. A status list of "ALL" plus "5" produces exactly one `orderStatusIds[]=5` parameter. A list containing only "ALL", or a null list, produces none, and the `isOrderDocument=0` behaviour is unchanged. With a stubbed `Send`, loading several orders through `GetOrderBySubId` and then calling `GetPaymentMethods` hits each map endpoint at most once per client instance.